The magnet script stores the object's local scale in a field spelled as if it were about locale, and its doc comment wrongly calls it a reference to the initial ray vector. The sibling icon controller has the same misspelling. Please correct the naming and documentation so the field reads as what it is, the scale whose height the rays span. Keep behaviour exactly as it is.

In Magnet, `_localeScale` caches `transform.localScale` in `Start`. Its y component is used twice: it sets the total vertical space the rays are spread over, and it sets the bottom of the ray origin box, `_transform.position.y - _localeScale.y / 2.0f`. The name reads like "locale", and the summary comment ("initial vector ray") describes something the field isn't. Both mislead anyone who reads this next to the ray origin logic. I'll rename it to `_localScale` and rewrite the summary to say that its height spans the rays. This is a pure rename, so the arithmetic and the existing divide-by-zero note for a single ray stay untouched. I'm not fixing that edge case here.

AnimalIconController has the same `_localeScale` field, used for height and for the `rayDistance < _localeScale.x` checks, so I'll rename it there too for consistency. While I'm there, its local `_camWidth` carries a field-style underscore, so it becomes `camWidth`. The fields are private, so nothing outside the class should break, but I'll search the project for any remaining references. No behaviour changes, so a quick play-mode check that ray spacing and origins are the same before and after is enough.